The scroll-tracking field `prescroll` breaks the naming style used by its neighbours (`Scroll`, `ScrollTick`, `ScrollChange`, `ScrollChangeTick`). That makes it look like a temporary or private helper. It should read as last frame's scroll value, in both the static helper class and `InputManager`, with scroll behaviour left exactly as it is.

Each frame, the update code computes `ScrollChange` as `Scroll` minus `prescroll` and derives `ScrollChangeTick` by dividing by 120. It then stores `Scroll` into `prescroll` for the next frame. The comment says the first frame compares against 0, which follows from the field's initializer. The only problem is the name: every sibling is PascalCase, and "prescroll" does not say it holds the previous frame's value. I'm renaming it to `PreviousScroll` instead of adding a wrapper or another comment, because the name itself should carry that meaning. I'm keeping it public, at the same position, with the same 0 initializer, so nothing about the first-frame delta changes.

The same field and the same three statements also exist in `InputManager`, so that class gets the same rename to keep the two consistent. The field is public, so other code that reads `prescroll` probably exists and has to be found and updated too, or the build breaks. No behaviour changes. A test could check that the first update yields a `ScrollChange` equal to `Scroll`, and that the next update yields the difference between the two frames.